The event recorder simulator always sends the speed setting scaled by 100. Recorders reporting major version 249 expect the speed value unscaled, so they receive speeds a hundred times too large. The simulator should send each recorder firmware speed in the units it expects.

Right now the simulation data step sets EventRecordersimData.speed to NcorderSpeedSetting.Value times 100, cast to ushort, no matter which recorder is attached. The neighbouring fields bpPress and tmc are scaled by 10 in the branch shown, so this file already scales by firmware or mode. Version 249 firmware takes speed as a plain value. With the ×100 factor the number it reads is wrong, and a large setting can also overflow the ushort cast. I will check theMainForm.NcorderMajorVersion where the speed is assigned. When it equals 249 I cast the raw setting; otherwise I keep ×100.

I am keeping this to a single inline conditional because only speed differs for this version. Restructuring the surrounding pressure branches would risk changing behaviour for them. One thing to watch: the raw value cast to ushort truncates any fractional part, so the speed control probably needs a step of whole units for 249. A test should confirm that version 249 sends the setting as-is and that any other version still sends it multiplied by 100.